The product types are still named by bare numbers (38, 48, 65) or by inconsistent upper-case names, so the checks that choose which meters get the advanced list are hard to read and review. They should use names that say which Intelis meter each type is, with no change in behaviour.

Today this view returns early unless the cyble's ProductType is ProductType38, ProductType65 or ProductType48. Elsewhere the same three Intelis meters appear as US_INTELIS_MBUS, US_INTELIS_WMBUS and US_INTELIS_RF. The enum now names them IntelisMBus, InteliswMBus and IntelisRf. Taking the other details view, where the same numbers are renamed, as the guide, 38 maps to IntelisMBus, 65 to InteliswMBus and 48 to IntelisRf. I keep that mapping here so the same three types still get the advanced list and every other type still returns early. The comparisons are all inequalities joined by "and", so their order has no effect.

In the export dialog I write the initial directory as Galrivan.RWCybleTool.Utils.Configuration.StoragePath. Inside this namespace a bare "Configuration" could probably resolve to the sibling ProductsViews.Configuration namespace, and the full name avoids that. Every other use of the old enum names has to change with this, including ProductTypeUnknown, which becomes Unknown. The code comment still refers to the types by number, which is worth a look. A test should check that only the three Intelis types fill the advanced list and that any other type leaves it unchanged.